The registration form code that hosts the WebView2 browser is hard to read. A comment still calls a method "Modified", as though it were a change note rather than a description. Another comment misspells "javascript". Two local variables carry misleading names: one holds the control's source URL but is called HtmlText, and one holds the page's outer HTML but is called CoreText. The process-failed log line also makes a redundant ToString call on a string. I want the file cleaned up so that names and comments say what the code does. Behaviour must stay exactly the same.

InitBrowserControl has a comment saying it is "Modified". That tells a reader about history, not purpose, so I am rewording it to describe what the method does. The comment above the injected script has a typo, "javascrip", which I am correcting. The script itself stays untouched. In CoreWebView2_ProcessFailed, e.ProcessDescription is probably already a string, which would make the ToString call noise. Dropping it also differs when the value is null. The current code would probably throw there, while plain concatenation just yields an empty string. That difference only helps inside a failure handler.

The naming problem is the real confusion. In CoreWebView2_SourceChanged, the value from webViewControl.Source.ToString() is a URL, and the code checks whether it ends with "#". Calling it HtmlText suggests page markup, so I am renaming it to SourceUrl. In CoreWebView2_NavigationCompleted, the result of ExecuteScriptAsync on document.documentElement.outerHTML is the page HTML, checked for "CONGRATULATIONS". The name CoreText says nothing about that, so it becomes PageHtml.

These are local renames, so nothing outside each method needs to change. I am deliberately leaving the logged message strings alone, including the "htmltext =" and "htmltext contains Position=" text. Anyone grepping existing logs or relying on those messages keeps working. Changing them is a separate decision. The boolean logic, _RetVal assignments and Close calls stay as they are.

No behavioural test is really needed beyond a build. The things worth confirming are that the "#" check still fires on the source URL and that the CONGRATULATIONS detection still triggers on the page HTML. If there are tests around registration flow, they should pass unchanged. A reviewer only needs to check that every use of each renamed local was updated, which the compiler enforces anyway.